The import preview screens for sales documents (Delivery Order, Sales Invoice, Cash Sale, Credit Note, Debit Note and Delivery Return) set up their grid levels wrongly for package serial numbers. The serial-number view meant for a package line does not get attached under the package level, and the form may fail while it is being set up. Each grid should show the correct view when a user drills from a detail row to its package rows and then to that package's serial numbers. The same problem exists on the purchase-side import screens, and it should be fixed there in the same way.

Each sales document grid builds its level tree in the same order. It adds "Detail" at the root. Under that node it adds "Package Detail" and "Serial No Trans Sub Detail". It then tries to hang "Serial No Trans Package Detail" off the package level. That last step indexes LevelTree.Nodes["Package Detail"] from the root collection. The package node was never added at the root; it lives inside the "Detail" node's children. I expect the root indexer looks only at its direct children, so it probably returns null. That would mean either a NullReferenceException during form setup or a package serial view such as gvPackageDtlDOSerialNoTrans that is never registered.

The cause is a mismatch between where the node is created and where it is looked up. The nesting itself is right. The relation's parent table is the package detail, and the package detail's parent is detail. So the fix is to look the package node up through its real path: first "Detail", then "Package Detail" within it. This matches how the file already reaches the "Detail" node with a named lookup on the line just before.

I considered other approaches. I could keep the node object that the earlier Nodes.Add call probably returns and add the serial level to it directly. That avoids a second string lookup, but it breaks the pattern of the surrounding code, and the same shape repeats across many document types in several files. I could also write a recursive "find node by name anywhere" helper. That hides the nesting and would silently pick the wrong node if a name were ever reused at two depths. Moving the serial level to the root is simply wrong, because the grid matches each level to a relation on the rows of its parent level. The chained path lookup is the smallest change and the clearest about the structure.

Edge cases follow from the string names. The lookup only works if "Detail" and "Package Detail" are spelled exactly as they were when added, and if each name matches the dataset relation name. The existing Add calls already use these literals, so I keep them identical. "Serial No Trans Sub Detail" stays directly under "Detail", because its parent is the detail row, not the package. Only the package serial level moves.

The same faulty line appears in the other import forms: the purchase request grid, and the goods received, goods return, purchase invoice and cash purchase grids in another file. They all need the identical correction. The goods received setup has a comment claiming the node is found by name from the root. That comment now describes the bug, so it needs rewording to say the package level is nested under Detail. I should also check any other document types that build this tree, to make sure none are left with the root lookup.

A test should open each affected import preview with data that has package lines carrying serial numbers. First, the form must initialise without throwing. Second, expanding a detail row, then a package row, must show serial rows rendered by that document's gvPackageDtl…SerialNoTrans view, with its column formatting applied rather than a default view. Detail-level serial numbers should still appear under the detail row through the sub-detail serial view, unchanged.